When the camera is moved toward the lower edge of its allowed area on x or z (below camPosMin), it does not stop cleanly at that edge the way it does at the upper edge. It should come to rest exactly on the minimum bound so that following the walkers stays smooth on every side.

In the clamping block, tmpVec3 is checked against camPosMax and camPosMin for each axis. The max branches set invec to the gap from the parent's position to the bound (camPosMax minus parent position), so applying it lands the rig on the limit. The min branches do something else. For x it is parent.x minus camPosMin.x times Mathf.Sign(parent.x). For z it is parent.z times its sign, minus camPosMin.z. With positive coordinates both come out as the negation of the needed offset, and the sign factors make the result depend on which side of the origin the rig is on. So the rig is probably pushed the wrong way, or by the wrong amount, at the low edges.

I am not adding sign handling or clamping tmpVec3 some other way. The max branch already has the right form, so I mirror it: the offset becomes camPosMin minus the parent position on each axis. That works for negative bounds and positions too. A test should move the rig below each minimum and check that it ends on the bound without jitter. It should also check that camera following still tracks the crowd centre, for example when walkers head left.